Flushing a register from the core's register cache fails for some selectors, for example 0x60, and the full flush also touches pages the cache does not hold. Flushing should simply drop the register for the pages that are cached, ignore pages that are not, and let the next read fetch the chip's real value.

The flush code clears `m_cached` at `regaddr | page * (1 << 8)`. The full flush clears pages 0x0 through 0xD, then goes on to 0xE, 0xF, 0x10, 0x20 and 0x40. The selector switch does the same for single pages: case 96 clears 0xE, 97 clears 0xF, 98 clears 0x10, 99 clears 0x20, and 111 clears 0x40. But `DATA_CACHE_SIZE` is 14 * 256, which covers pages 0 to 13 only. So `m_cached` is probably sized to that, and any page at 0xE or above indexes past its end. The comment on the size calls it the max, so those pages are never cached and there is nothing to drop for them.

I could grow the cache to cover those pages. That would waste memory on pages that never hold data and would go against the stated maximum. Instead I remove the writes for pages at 0xE and above. The switch cases 96, 97, 98, 99 and 111 stay but become empty breaks, like their neighbours. I should also check other users of `m_cached` for the same out-of-range pages.

The test should write 0x0077 to the chip, flush the dongle's cache for the chip's context and the chip's cache using selector 0x60, and then check two things. The flush must not throw, and `asUint` must return OnLine with a value of 0.